Every time code spawns an effect through `_EffectMaster_AddEffect`, it has to cast the result back to the concrete effect type it just passed in. The slime-particle bursts in this file are two examples. The casts are noise, and a wrong one only fails at run time. Callers should get the effect back already typed, with particle behaviour left exactly as it is.

Both slime-particle sites in this file build a new `_Effect_MovingAnimated` and pass it to `_EffectMaster_AddEffect`. They then cast the returned base-typed effect back to `SortedAnimated` so they can adjust it. The cast exists only because the method's return type loses what the caller already knows. A wrong cast would throw at run time, and the `as` form used elsewhere would silently give null. I want `_EffectMaster_AddEffect` to return the same type it receives. Then each call site drops its cast, and a mismatch becomes a compile error. I prefer this to a typed wrapper per effect class, which would multiply methods for no gain.

Here the returned `_Effect_MovingAnimated` is assigned to a `SortedAnimated` local. That works as an implicit upcast, since the old cast implies `_Effect_MovingAnimated` probably derives from `SortedAnimated`. Still, I should confirm this when I change the method. Every other caller across the project needs the same cleanup. I am also dropping other redundant casts I come across. A useful check is that the project compiles with no casts at these sites. The particle count, velocity, lifetime and render layer should stay exactly as before.